When a label shows a number, its format settings are lost on a save-and-reopen round trip. These labels are the ones that are not plain static text, for example an integer label whose value comes from a project variable. After reopening the questionnaire, the thousand-separator choice and the number of decimal digits go back to other values instead of keeping what the author set. These settings should survive saving and reopening, so that authors do not have to fix them again each time.

The label's conversion to the backend object writes the number format into the question's custom properties for any label that is not static text. The loading path does not read it back. It sets VariableName from the backend question, and for non-static labels it loads answers as options. Nothing restores IsThousandSeparator, DecimalDigit or CustomFormat, so a reopened label gets whatever those properties default to. The fix goes in the load path. I will read the values through QuestionCustomProperties over backendQuestion.CustomProperties, and the condition has to match the write side exactly: ElementType is not Text, or DisplayMode is not Static. I am not reusing the existing DisplayMode != Static check that guards answer loading. That check would miss a numeric label whose display mode is Static, and the format is still written for that label. A static text label never gets the format written, so reading it there would only pull in defaults. CustomFormat should be restored along with the other two, because it is probably written under the same rule. I still need to check that the property names match what the writer uses.

The test builds a questionnaire and adds an Integer label bound by GetFromProjectVariable. It turns the thousand separator off and sets DecimalDigit to 2, which are presumably not the defaults, so a silent reset would fail the test. It then saves through ResourceStore, reopens, and checks both values on the single label.